The search results screen misbehaves after several searches. The sort-by and go-to-page menus are filled in from background threads rather than the UI thread, which can fail or leave the menus inconsistent with the list. Each new load also makes error handling fire more than once per failure. A sort option remembered from an earlier attempt can also linger after a successful load. Menus should be built reliably, each error reported once, and stale sort state cleared.

When results arrive, the handler stores `searchResult` and then starts two new `Thread`s, one running `BuildSortMenu` and one running `BuildGotoPageMenu`. Only the list view goes through `Invoke`. The menus are controls, so building them off the UI thread is wrong, and the threads also race with the list build and with the reset of `WindowManager.Windows.WhereFrom`. I will run both menu builders through `Invoke`, just as `BuildSearchResultListView` already is. I wrap them in a single method with an `(object, EventArgs)` signature so it fits the `System.EventHandler` delegate the file already uses with `Invoke`. I think that is probably the delegate shape that works here. Using one wrapper instead of two `Invoke` calls keeps the menus together, and everything now finishes before the list is built and the navigation context is reset.

In `LoadData`, handlers are attached on every load. The comment says `DataAvailable` is detached again by `BuildUI` and the exception handlers. `OnWebException` and `OnException` are not, so they pile up. I will detach each one just before attaching it, which makes repeat loads harmless without touching the handlers themselves.

After a successful build, `lastSortOption` should be cleared. The new order is now in place, and a later failure should not restore an old choice. How `lastSortOption` is read elsewhere still needs a look. Tests should check three things: after several loads, one failure calls each exception handler once; the menus are built on the UI thread; and `lastSortOption` is empty after a successful load.